In the Quebec hand-calc path, the old vehicle's unladen weight is always written to the response, even when that weight is in kilograms. The response should report the old unladen weight only when it is not in kilograms, so the hand-calc output stays consistent.

In the else branch of the old-vehicle fee lookup, the code always sets HandCalcKeys.OLD_VEHICLE_UNLADEN_WEIGHT to vehicleWeight.ToString(). It then logs it, sets OLD_VEHICLE_WEIGHT_FEE_KEY, and calls getFeeRate with wgtInKg. The fee lookup already knows when the weight is in kilograms. The response entry does not, so a kilogram value goes into a field that probably expects another unit, or that another path probably fills for the kilogram case. That other path still needs a look.

The smallest fix is to guard only that set with !wgtInKg. The debug log, the fee key and the getFeeRate call stay exactly as they are, so the fee result itself does not change. I am not converting the value here, because I cannot tell which unit the consumers of the response expect. A test should cover both cases. With wgtInKg false, OLD_VEHICLE_UNLADEN_WEIGHT should still be set. With wgtInKg true, it should be absent, while the fee key and fee come out the same as before.